Team restraint bonuses and formation slot unlocks behave incorrectly. A restraint entry for pid "1" fires when the team holds pet "12", because pids are matched as substrings of the comma-joined pid list. Asking for the unlock level of a slot below the first threshold index can fail instead of returning 0. The count of open formation slots is always computed as zero, whatever the player's level. I want exact pid matching, a safe 0 for low slot indexes, and a correct open-slot count based on the player's level.

In both restraint loops, the one over restraint[j] and the one over restraintPid[j], the test is restraintPidStr.Contains with the bare pid. Since restraintPidStr is a comma-joined pid list, any pid that is a prefix, suffix or infix of another matches falsely. A surrounding comment even admits that "1" hits "12". I wrap both the list and the pid in commas before the Contains call. That gives exact token matching without splitting the string into an array each iteration, and it handles the first and last entries uniformly. It does assume the list is joined with bare commas and no spaces, which I still need to confirm where restraintPidStr is built. Tests should check "1" against "12" (no match), "1" against "12,1" and "1,12" (match), and a single-pid list.

For the slot unlock level, the guard only checks _index - addPos < posAddLvArr.Length. An index below addPos yields a negative subscript and throws, even though the comment says such slots return 0. Adding _index >= addPos gives 0 there while keeping the upper-bound behaviour. A test should cover an index below addPos, exactly addPos, and one past the array end.

For the open count, the loop runs while i < openNum with openNum starting at 0, so it never executes. I start openNum at the array length, meaning all thresholds are reached, and loop over totalLen. At the first threshold the player's lv is below, openNum becomes i, the number of thresholds passed; the old i + 1 counted the locked one too. The code after the loop that combines openNum with totalNum still needs a look to confirm it expects this count. Tests should pin lv below the first threshold (0), between thresholds, and at or above the last (full length).